The layout tests build their small graphs by hand, adding each vertex and edge one call at a time. The two-vertex fixture should instead come from the shared compact graph builder, so fixtures stay short, read the same way across tests, and are easier to add to.

Right now TwoVertices builds a BidirectionalGraph<string,Edge<string>> with the (false,false) constructor arguments. It adds "a" and "b", then makes an Edge<string> from "a" to "b", adds it, and returns it through the out parameter. After that it creates a layout and sets the geometry for both vertices. This is boilerplate, and it probably repeats a pattern the shared TestGraphs.Make helper already covers with a description string like "a b". I plan to call TestGraphs.Make("a b") and take the edge from g.Edges.First(). That way I don't build an edge the helper already made.

Before I rely on it, I need to check a few things about Make. It should return a BidirectionalGraph<string,Edge<string>>, because CreateLayout is called with that type argument. It should read "a b" as exactly one edge from a to b, so that First() is the right edge and its direction matches. It should also use the same parallel-edge settings as before. First() depends on System.Linq, so I need to confirm the file imports it. The geometry setup stays the same, so the existing assertions that use e should keep passing without changes.